In the settings panel, the Mouse page opened from the Controls tab does not stack on top of Controls. It replaces Controls, so its Back button cannot return there. Keyboard and Shortcuts probably behave the same way. These pages keep their tab but show Back, so a player expects Back to go to the tab they came from.

Wanted: opening Mouse, Keyboard or Shortcuts from a tab puts the page over that tab, and Back returns to it. The existing settings persistence scenario should also prove this round trip for the Mouse page.

When a page is entered, State_Settings checks `data.PageData.HasTab`. If it is set, it calls `m_StateMachine.Terminate()` before the new page goes in. The comment says why: a tab replaces every page, so back from a tab's sub-page returns to that tab. That fits real tabs such as General, Controls and PushNotifications. Mouse, Keyboard and Shortcuts also carry a tab, though, and they show a Back button. Because `HasTab` is true for them, the Controls page is probably thrown away, and Back from Mouse has no Controls page to pop to.

The narrowest fix is to terminate only when the page has a tab and does not show Back, so the condition becomes `HasTab && !ShowBackButton`. Pages with a tab and Back then fall through to the existing non-terminating branch, `!data.AlwaysPush` and what follows. I still need to check that this branch really pushes these pages over the current one rather than doing something else. I prefer this to adding a separate per-page "push over" flag. `ShowBackButton` already says what I need: a page that shows Back has somewhere to go back to. Real tab pages probably do not show Back, so their replace behaviour should not change. That is worth checking for every page that has a tab. I will also update the comment so the distinction is written down.

For the test, I extend the O01 scenario in Settings006. After it returns from the quality list to `State_Settings [PageState_Controls]`, it waits for `Settings_Mouse/BtnArrow` and clicks it. It then waits for `[PageState_Controls > PageState_Mouse]`, which shows Mouse stacked on Controls. It presses BackButton and waits for `[PageState_Controls]` again, then goes on to the push-notification tab as before. An explicit assertion that the transcript contains `until: saw "[PageState_Controls > PageState_Mouse]"` pins down the stacking. The summary comment should mention the Mouse round trip as well.